When a student reserves a second section that meets on exactly the same day, start time and end time as a section already in their timetable, the reservation goes through with no warning. A section that only partly overlaps, such as Monday 10–13 against Monday 9–12, is rejected with the "เวลาในตารางวัน …" timetable-conflict message. An identical slot should be rejected with that same message, because a student cannot attend two classes at the same time. The timetable test should also cover the identical-slot case so it does not slip back in.

The reservation check compares each time slot of the chosen section with each slot already in the student's timetable. One branch handles slots whose end times match. It fires when the chosen start is strictly less than the existing start (`array9[i3] < array4[i4]` together with `array10[i3] == array5[i4]`). The same comparison on `tbSTimeDou2[i]` and `iSTimeDou1[n]` appears in a second place. With identical slots, both the starts and the ends are equal, so the strict `<` fails. Probably no other branch catches exact equality, because the reservation is accepted without any message. A section that merely overlaps, like T8-03 on จ 10.00–13.00, does get the message. That is why the existing test passes while the exact duplicate is missed.

The smallest fix is to change `<` to `<=` in that branch, in both places. Equal starts with equal ends then count as a conflict, and the branch shows its existing message. I prefer this to adding a separate equality branch or restructuring the interval logic. The message text, the early return and the surrounding cascade all stay as they are, and an identical slot is simply the limiting case of the condition this branch already covers. Both copies have to change together, or one entry point will still let duplicates through. The other branches of the cascade, and whether they overlap with this one in some odd case, still need a look. I am not rewriting them here.

On the test side, the fixture creates a course and section for each entry in the `"nn,day,start,end,practice"` strings inside the constructor's loop. I want to add one more section partway through a test, after T8-01 is already reserved. So I move that loop body into a static helper, `AddSection`, that inserts the T8RESnn course and its T8-nn section. The constructor loop then just calls it. The cleanup presumably removes rows by the T8 prefixes, so a T8-04 section added inside a test should be cleaned up like the others. That is worth confirming in `Clean`.

The test should pin down the exact case. After reserving T8-01 (จ 9.00–12.00) and seeing T8-03 rejected, I add T8-04 with the same day and times as T8-01 and reserve it. The last message must start with "เวลาในตารางวัน จ เวลา 9 ถึง 12". This proves the identical slot is reported as a timetable clash and not accepted or treated as something else. The existing check that reserving T8-01 again gives "คุณได้ทำรายการจองวิชาเรียนซ้ำ" stays after it, so the duplicate-course message is still told apart from the time clash.